The parsing of the semicolon-separated device string in UtilityUI is hard to read. The split result has the one-letter name `a`, and the code calls `.ToString()` on values that are already strings. Tidy this so the loop reads clearly, and leave the parsed JSON and the DEVICE_ENABLE handling exactly as they are.

Right now the method splits `str` on ';' into an array called `a`. It then walks each segment. A segment that contains '=' is split on '=': the first part becomes the name and the second the value, both trimmed, and the pair is added to the JObject. Segments without '=' are skipped, and any text after a second '=' is dropped. The name `a` tells the reader nothing. The `.ToString()` after `Split('=')[0]` and `Split('=')[1]` does nothing, since the element is already a string. I'll rename the array to `pairs` and drop the two `ToString()` calls.

I'm keeping the loop and its parsing rules as they are. Splitting with a limit of two parts would change how values that contain '=' come out, and that is behavior the comments describe. A duplicate name still throws from `json.Add`, and I am not touching that here. The `device_enable` and `device_id` logic stays the same. A test should confirm that a trailing ';', a segment without '=', and a value such as "a=b=c" give the same JSON as before.